The master pages call `.ToString()` on values that are already strings, such as query-string entries and dropdown `SelectedValue`. They also have similar leftovers like casts and `+ ""` concatenations that do nothing. This noise makes the search-building and record-lookup code harder to read and review. The goal is to tidy these redundant conversions across the pages without changing what any page does.

In the field master page, the load path checks `Request.QueryString["Fid"]` for null and empty. It then passes `Request.QueryString["FID"].ToString()` into `StringToInt` to build the `row_number()` lookup that sets `lblCurrentPosition`. The search builder compares `ddSearch1.SelectedValue.ToString()` against "--Select--". Both the query-string indexer and `SelectedValue` already return `string`, so each `.ToString()` is an identity call. It adds nothing except a second place where a null would throw. The null check comes first and short-circuits, so dropping the call on the query-string value does not change behaviour for a missing parameter. `SelectedValue` on a list control is probably never null, so dropping that call should not change behaviour either; I'll confirm that.

I'm keeping this purely cosmetic. The SQL text, the `Fid`/`FID` key usage and the comparisons stay exactly as they are, so the generated queries stay byte-for-byte identical. The same pattern appears in the site, client, irrigation type, user and post-data pages. There I'll also drop the `(int)` casts on `ExecuteScalar`, which already yields an int judging by `int IMEIC = ...`, and the trailing `+ ""` string concatenations. A check should confirm that opening a record by `Fid` still lands on the same position. It should also confirm that a search with the second dropdown left at "--Select--" still adds no second condition.